The headless game host and its test harness have small pockets of clutter: single-use locals, an inconsistent variable name, and tests that spell out the start-level commands by hand. I want these tidied so the code reads more cleanly. The state dump and all test behaviour must stay exactly the same.

In the state dump, GameHost reads `TotalFillPercentage` from the scene's `LevelProgress` into a local `fill`, then uses it only once, multiplied by 100, in the "level {0} fill {1:0.0}%" line. That local adds nothing, so I'll read the property straight inside the format arguments. The format string, `CultureInfo.InvariantCulture` and the `CurrentLevel + 1` numbering stay as they are, so the printed text shouldn't change. The only difference is that the property is now read after `CurrentLevel` rather than before it. A getter like this probably has no side effects, but I'll confirm that.

The same cleanup goes through the related files. I'm inlining one-shot locals in `SceneBuilder` and `LevelFlowTests`, renaming `isQuitRequested` to `isQuitRequestedProperty` since it holds a `PropertyInfo`, and having the tutorial tests use `GameRun.START_LEVEL` instead of repeating its commands. That last swap assumes `START_LEVEL` contains exactly the commands the tutorial tests type out today, which I still need to check. No new test is needed. The existing tests that assert on state output, level numbers and tutorial events should pass unchanged, and that shows the refactor kept the behaviour.